The list-freeing helpers in Module1 for editor and planta chains have opaque names (bik, biw), and the records test also frees one alineaciones chain through another unclear helper (bmm). These should have names that say what they free, so the records test reads plainly and keeps compiling and exercising the same freeing behaviour.

Today bik takes the head of an _EDITOR chain, follows the next pointer at offset 108, frees every node, clears the caller's head and returns 0x1394. biw does the same for Planta with the next pointer at offset 104. In Module1 these become FreeEditorList and FreePlantaList, with the locals renamed to node and next and no change to the logic. So the records test must call the new names or it stops compiling. In the alineaciones test the first chain is freed through bmm while the other three go through FreeAlineacionesList. I call FreeAlineacionesList for it too, so all four use one routine. Whether bmm is still used anywhere else still needs a look.

The assertions stay as they are. FreeEditorList and FreePlantaList must still return 0x1394 when passed a null CCoordenadas or libreria pointer, since that first argument is never read. Every head pointer, including the two-node planta chain, must end up null.